Sign-in crashes with a NullReferenceException when the auth response, its data, or its tokens come back null. The challenge check and the refresh-token check should handle those cases, so callers get the intended "Invalid auth response" error instead of an unhandled null dereference.

Right now the sign-in path reads authResponse.Data.Challenge before anything checks authResponse for null, so a null response throws a NullReferenceException at the challenge check. The later guard, which tests authResponse == null, never gets a chance to run. The same guard also goes straight into Data.Tokens.RefreshToken, so a response with null Data or null Tokens crashes instead of producing the "Invalid auth response" exception. Callers rely on exception messages (challenge type or that message), so a raw null dereference breaks that contract.

I'll use null-conditional access in both conditions rather than moving the null check to the top. That keeps the current order and messages: a NEW_PASSWORD_REQUIRED challenge still sets pendingResponse and throws with the challenge type, and every other null case falls through to "Invalid auth response". Tests should cover a null response, null Data, null Tokens, and a valid challenge response.